The manager's self-update does not actually replace its files. When an update zip from downloads is applied, only the .exe and .dll entries get unpacked, and they are unpacked straight into the application folder. The step that should then put each file in place points at the same path it reads from. Other files in the package, such as data or text files, never arrive, and files that already exist are not reliably overwritten. Every file in the package should end up in the application folder, replacing the old copy, and only after the binaries pass signature checks.

Today, after `verifyFilenames` passes, `extractFiles` loops over the central directory but only calls `zs.ExtractFile` inside the `.exe`/`.dll` branch. That branch runs `StrongNameSignatureVerificationEx`, so every other entry is skipped. The target is `outDir` itself, so binaries land in the live folder before they are verified. `moveFiles` then builds `from` and `to` from the same `outDir` and entry name. At best that move does nothing, and for any non-binary entry the source file does not exist at all.

I will make every entry go through a staging folder. `extractFiles` gets the temporary path (`tmpDirPath`, probably set when the updater is initialised with "updateTmp"; I still need to check where it comes from). It extracts each entry there, and the signature check still applies only to .exe and .dll. `moveFiles` takes both the temporary folder and `outDir`, and moves from one to the other. Because `File.Move` will not overwrite an existing destination, I delete `to` first. `File.Delete` does not throw when the file is missing, so new files are fine. This keeps unverified binaries out of the app folder until the whole set checks out.

Entries in subfolders need the destination folder to exist. `File.Move` will not create it, so I should check how this behaves when a subfolder is new. A test should build a zip with a plain file such as a.txt, run the updater against an app folder that already holds an older a.txt, and assert that the new content replaces it.